Source files across the solution carry `using` directives for namespaces they never use, such as `Cash.Entidades`, `Frota.Entidades` and various `Ralritor.*` report and product namespaces. This clutters headers, hides real dependencies and adds warnings. Clean the imports without changing behavior.

The report file in `Ralritor.Movimento.Estoque.FichaMovimentoEstoqueProdutosGeral.Relatorios` imports `Cash.Entidades`, `Frota.Entidades`, `Ralritor.Properties`, the Gourmet ficha-movimento reports namespace and `Ralritor.Movimento.Estoque.FichaProduto`. Nothing in this file probably resolves a type through them. They likely stayed after copy-paste from the Gourmet version of the same report. I plan to drop those five and keep `Cash`, `Frota`, `Titanium.*`, `MouseKeyboardLibrary`, and the `_MessageBox` and `Timer` aliases, because the file still relies on those. The same cleanup runs across other files in the solution.

The risk is that a type in the body, or an extension method, resolves only through one of the removed namespaces. Extension methods are easy to miss, and so is a `Settings` reference coming from `Properties`. I remove imports instead of adding aliases because nothing needs new disambiguation. The real test is that the solution compiles cleanly with no new errors or ambiguity between `Cash` and `Frota` types. The report should still open and filter as it did before.